Building spots laid out by the scene builder get their build-panel interaction from a separate child object with its own sphere trigger, nested under the placeholder visual. The interactable should instead sit on the spot's own trigger, the CapsuleCollider that BuildingSpot adds, so one collider defines where the spot can be used. Hiding a spot should still make it impossible to interact with.

At the moment the Spot helper places a "Placeholder" visual under the spot, then an "Interact" child under that visual with a SphereCollider set as a trigger and the PlayerInteractable. The nesting is there only so that hiding the visual also disables the interaction. BuildingSpot already adds a CapsuleCollider trigger to its own object, so every spot carries two overlapping triggers with different shapes, and the reach of the interaction depends on the extra sphere rather than on the spot. I'll drop the child and its sphere, add PlayerInteractable straight to the spot's GameObject, and pass the placeholder to the "visual" field inline. The rest of the interactable setup (PressToInteract, ShowCostPanel, the onInteractTeam event) stays as it is.

This relies on hiding the spot switching off that capsule. The comment will state that, but I still need to check BuildingSpot to confirm it. Otherwise a hidden spot, for example one with a house already built on it, would still open the build panel. A test should place a spot, check that it has a single trigger collider with the PlayerInteractable next to it, then hide the spot and confirm the interaction no longer fires.